Tests that need a second program today each build their own throwaway application domain. The authentication tests and the data-store tests carry near-duplicate setup code, and the data-store version returns results as a joined string that the test then picks apart. I want one shared way to run test code as a separate program on the same host folder, with chosen host settings. Failures should surface with their full exception text.

Right now AuthenticationTests has its own InProgram and RunJob that create an AppDomain, pass the app number, folder and a sign-in flag through SetData, and start the host with the SupportsAAService setting. DataStoreTests has a second InProgram and StartProgram that set a FriendName registry value. They then run a CrossAppDomainDelegate whose results come back through a "result" string, so the assertions end up as StartsWith or Contains checks on concatenated enum names. The need is a separate domain for each program, because the library fixes its state when it loads, and that stays. The problem is the duplication and the awkward way results come back.

I'll put InProgram on TestHost. It takes the app number, a settings dictionary keyed by "HKLM key path\value name", and an Action. The job runs inside the new domain, where ordinary Asserts can fire, and any exception is caught there and stored as text under "failure". The calling domain checks "failure" is null and reports the text as the message, then always unloads the domain. Settings pass straight to Host.Start, and callers may pass null. This probably relies on Host.Start accepting null. The Action and dictionary must cross domains. Static lambdas and a Dictionary serialize, but captured state in a lambda must be serializable, which still needs a look. AuthenticationTests keeps its cleanup of host settings in finally. The DataStoreTests assertions move into the job itself.